The property setters in our view-model base classes compare the stored entity value with the incoming value through object.Equals, but wrap both arguments in explicit (object) casts that do nothing. The casts clutter every setter and make them harder to read. Please remove them across these classes. How the setters detect changes and mark records dirty must stay exactly the same.

Each setter checks that Entity is non-null. It then calls object.Equals on the stored field and the new value, writes the field and calls AddConditionalIsDirty only when they differ. Here that covers Latitude, Longitude, CoordinatetoBeFetchedCount and IsFetchForCoastline. The (object) casts are redundant. The static object.Equals only takes object parameters, so the compiler boxes value types implicitly. The boxed values and the overload chosen are the same whether I write the cast or not. I will drop the casts rather than switch to EqualityComparer<T>.Default or a typed == comparison, because those could change behaviour. A typed == comparison would differ for NaN. Keeping object.Equals leaves all of that as it is.

Edge cases come out identical. A null nullable boxes to null with or without the cast. Boxed doubles still treat NaN as equal to NaN. Values of different type or scale compare just as before. The same edit belongs in the sibling view-model bases that use this pattern, including the Purchasing ones, and probably in further files too. A test should pin the setter contract. Writing an equal value must not reach AddConditionalIsDirty, and writing a different value must update the entity and mark it dirty. For a nullable flag, moving from null to false should count as a change.